The helicopter's muzzle flash misbehaves while it faces the player. A new blink coroutine is started every frame, so coroutines pile up and the flash just stays lit. The flash should blink on a steady cycle instead, with only one blink running at a time.

Right now, whenever HeliInstantiate.isRotateTowardsPlayer is true, Update calls StartCoroutine(blink()) every frame. Each blink turns on Gun/muzzleFlash, waits one second, then turns it off. With dozens of these overlapping, another coroutine turns the flash back on almost at once after any of them turns it off. So the flash looks permanently lit, and there is a steady pile of live coroutines, each calling transform.Find twice. The fix is to let only one blink run at a time. I'll add a bool isBlink, set it at the start of blink and clear it after the flash goes off, and start blink only when isBlink is false.

After this, the flash is on for about a second and dark for roughly a frame before the next blink starts. The comment above the call needs updating to match. There is one edge case. If the object is disabled during the wait, the coroutine stops and isBlink probably stays true, which would block all further blinks. That case still needs a look. A test should check that only one blink is active at a time and that the flash cycles.